The refresh-interval limits (60 to 86400 seconds) are written as bare numbers wherever a settings form checks an interval and formats the error message. If the limits ever change, every copy must be found and kept in sync, and the bounds checked must always match the message shown.

Right now the settings validation in GalriNo.Engine rejects an interval when it is below 60 or above 60*60*24, and it passes those same two literals into the SettingsForm_intervalNotOk message. The RSS input type's options form does the same check with its own literals (24 * 60 * 60 there, 86400 in the message). Nothing ties these copies together, so one can drift from another, or a message can show a range that differs from the one enforced.

I'll compare against Feed.MIN_REFRESH_INTERVAL and Feed.MAX_REFRESH_INTERVAL and pass those same constants to the message, so the range checked and the range reported come from one place. They need to hold 60 and 86400 so today's behaviour stays the same. The comment above the check still mentions the raw numbers and may also be worth rewording. A test should pin that 60 and 86400 are accepted, that 59 and 86401 are rejected, and that the message shows those bounds.